When a leader arrow is rotated, its position moves around the pivot, but the arrowhead keeps pointing the old way. After a quarter turn it no longer lines up with its turned leader line. Rotating should turn the arrow's heading by the same angle so it stays aligned with the geometry it marks.

Today Arrow's transform overrides only move Location. Rotate calls RotatePoint2D on Location about the given point and leaves Direction alone. The doc comment says this is on purpose, so that scaling and mirroring keep heading and size. For rotation, though, that choice is simply wrong: the direction vector has to turn with the arrow. I will turn Direction with the same RotatePoint2D helper and the same angle, but about the origin, not rotateAbout. Direction is a vector rather than a point, so rotating it about the pivot would mix in a translation and change its length. Scaling and mirroring stay as they are, and I will reword the comment so it no longer claims Direction is never transformed.

The test builds an arrow at (10,0,0) pointing along +X and rotates it 90 degrees about the origin. It then checks that Location.Y is 10 and that Direction becomes (0,1), within six decimal places to allow for floating-point trig error.